In the stair symbol builder, the arrowhead code keeps the direction of the last stair segment in a variable named `kk`, which tells a reader nothing. The name should say what the value is, so the geometry is easy to follow and check, and behaviour must stay exactly the same.

When the direction list `kier` has at least two points, the method adds a line between each pair of neighbours. It then takes `Kierunek(kier[^2], kier[^1])`, the direction of the last segment, and stores it in `kk`. From that it places the arrow's base point `nasada` a distance `grot = 1.5 * m` back from `b`, and adds two strokes from `b` to points offset by half of `grot` to either side through `WLewo`. Nothing is wrong with the math. The only problem is the name: `kk` hides that this is the direction of the arrowhead. I will call it `kierGrotu`.

This is a pure rename inside a local scope. The N/E components, the signs and the order of the strokes stay as they are, so no test should change. It is worth checking that no other local in the method is already called `kierGrotu`. An existing test of the arrowhead endpoints, if there is one, should still pass unchanged. That is the check that matters.